The support prompt on the main menu never appears after ten runs. The menu's check reads a saved counter named "Games" instead of the played-games counter the game keeps. The prompt should show once, at exactly ten games played, when the Admiral (Hero_1006) is still locked.

In ModeView the support prompt opens only when three things hold: ShowSupportOnce is 0, the games counter equals 10, and Hero_1006 is not unlocked. The flag is set right after opening, so the prompt shows at most once. The trouble is the key being read. The check asks SingleDatas for "Games", while the saved data tracks played runs under "PlayGames". The shop test seeds a save with "PlayGames" set to 10, which points to that being the real key. GetValue on the wrong key probably returns 0 every time, so the equality never holds.

The smallest fix is to read "PlayGames" and keep the exact "== 10" comparison and the once-only flag as they are. I leave the other conditions alone. I should still look for any other code that reads "Games" for the same purpose. A test should seed PlayGames=10 with the Admiral locked, check that SupportView opens on the menu, and check that it can be closed before going on to the shop.